The four-byte form of the variable-length unsigned integer decodes to the wrong value, so any length or field that needs all four bytes comes out corrupted. It should give the plain 29-bit value: 7 bits from each of the first three bytes and all 8 from the last. Separately, the MD5 helper should release its hash object after each call.

In case 4, the code tries to pack the bytes in place. It moves low bits of each earlier byte into the top of the next byte and shifts the flag-stripped bytes right. Then it assembles `ll` as if each byte were a full 8-bit lane at 24/16/8/0. That logic is broken. `bb[3]` already carries all 8 bits, so adding 128 to it can push it past a byte. The right shifts also drop the wrong bits. The value should place each 7-bit group on the left of the next. I'll compute it directly: strip the flag from the first three bytes by subtracting 128 and shift them by 22, 15 and 8, with `bb[3]` added unshifted. This is simpler than fixing the in-place shuffle and avoids mutating `bb`. Subtracting 128 assumes the continuation bit is set on those three bytes, which reaching case 4 should imply. That is worth a look at how `bb` is filled.

A test should pin down values such as all four bytes 0xFF giving 2^29−1, and a case where only the first byte's low bit is set giving 1<<22. In `md5`, the `MD5` instance is never disposed. A using declaration fixes that, provided the project's language version allows it.